The trunk capture cannot be built or run as it stands. It calls helpers the class does not provide: note and failure logging, the pending and polling waits, the trunk-record and phase lookups, and the tree predicates. It also stores the row's kiawe, as hex and plant id pairs, under a name that the dead-tree capture already uses for a different list. The capture should compile and run end to end, and it should write trunks.txt with its notes and any marked failures, so the kiawe, trunk and epiphyte behaviour can be checked from one run.

The trunk capture plants two kiawe in a row, grows them, then drives them through dying, snag, log and trunk with dev actions. After that it seeds a koaia and a ginger onto the trunks and watches them grow, noting each step for trunks.txt. The body is written against a small vocabulary: Note, Fail, Wait, WaitUntil, ActOnTrees, TrunkRecord, PlantOn, GrownTo, and predicates such as Decayable, IsTrunk and NotTrunk. The class does not yet supply these, so the coroutine cannot stand on its own.

The row list is a second problem. The code assigns `trees` a list of (cell, plantId) tuples and then indexes trees[0] and trees[1] all through the run. The dead-tree capture keeps its own trees under that name, and that list is a different thing. Sharing the name either fails to type or mixes the two captures' state. I am giving the trunk capture its own field, `rowTrees`, and pointing every use at it: the growth loop, the ease wait, the trunk notes, the NotTrunk check, the seed submission, and the koaia and ginger checks. I am also adding `yaw` and `clipFolder` fields for the capture's heading and the folder of the clip being recorded.

I could write each helper as a local function inside the coroutine. The other captures do that with their Plant, Wait and Capture helpers. Here, though, the predicates are passed as method groups into ActOnTrees and into LINQ calls such as rowTrees.Any(NotTrunk), and they read class state: row, mapCell, mapId, seeds, behind and site. Instance members keep them usable from every part of the run and from the separate WatchGrowth coroutine, so I am making them members.

The helpers need precise semantics. Wait(seconds) returns as soon as the session has no pending action, or when the real seconds run out. WaitUntil polls once a frame and, on timeout, only notes "waited … in vain." rather than failing. That keeps a slow view from ending a run that the later checks would judge anyway. PhaseOf is null while the tree lives, and ClassOf is 0 when there is no record. ReachedClass therefore counts a tree that is no longer a log as done, and BelowClass requires a log. ActOnTrees chooses the trees that need the action with ToList before it sends anything, so a phase that changes mid-loop cannot alter who gets the action. It then waits for the session, and then for every row tree to reach the done predicate. FallsPlayedOut and MapFallPlayedOut treat a tree with no fall entry, or a Still fall, as played out. Fail prefixes "FAILED: " in the notes and logs an error, while Note logs normally.

Plantable is stricter than RowCandidate: it also wants no infrastructure and no residents in the world hex. NearestCell, GroundCoverHex and OpenNeighbour build on it, with GroundCoverHex and OpenNeighbour excluding the row, while OpenForStump only excludes the row and the map kiawe's hex, as OpenNeighbour also does. MapKiawe requires canopy, no pasture, not excluded, and a preExisting kiawe. The other capture scripts are getting their own local helpers, and the raze clips' calls into their scene are being renamed. Those changes still need a check that they line up with the members they now call.

To test this, I would run the capture on a site with bare plantable hexes. trunks.txt should list both kiawe with their stages, then the trunk radii, then the koaia and ginger notes with hostTrunk naming the right trunk. It should carry no FAILED lines. A site where fewer than two kiawe take should produce exactly the "fewer than two kiawe planted." failure and stop there. A view that never eases should show an "in vain" note rather than a failure.